The system tray app talks to the local service over gRPC, and it accepts whatever server certificate the endpoint at port 28443 presents. It should only trust the service whose certificate sits in the app data folder next to client.pfx. Two other problems need fixing. Restarting the tray after settings are saved does not work well: the new copy starts while this one still holds its per-session mutex, and it gets the program path as an extra argument. The loop that kills other tray instances can also kill the process that runs it.

Right now each call site builds its own HttpClientHandler. It sets ServerCertificateCustomValidationCallback to a lambda that returns true, attaches client.pfx as the client certificate, and opens a GrpcChannel to localhost that is never disposed. The client proves who it is, but it never checks who answered. This file has three such sites, for the ConfigurationClient and ApplianceControlClient calls. The setup wizard, the settings view model, the save-settings progress view model and the status background worker repeat the same pattern. I want every one of them to check the server against the service's own certificate, service.pfx in AppDataPath.

I don't want to paste the same comparison into each lambda. I'll add one shared helper in the GRPC namespace that takes the path to service.pfx and returns the callback. Each site then shrinks to a single line, and the matching rule lives in one place. Since I'm touching every site anyway, I'll declare the channels with using so each call releases its channel when it finishes. I still need to look at what the helper should do when service.pfx is missing or unreadable, probably fail closed. The message the user sees in that case matters too, because the save-settings flow now shows a box when saving fails.

The restart in Receive(SaveSettingsClosed) has two faults. First, Environment.GetCommandLineArgs() puts the program path at index 0. Joining the whole array with spaces hands the new process its own path as its first argument, and any argument containing a space gets split in two. Second, this instance still holds perSessionExecMutex when Process.Start runs, so the new copy probably sees another instance and quits before Application.Current.Shutdown releases anything. I'll dispose the mutex first, using ?. since the field can be null. Then I'll call the Process.Start overload that takes an IEnumerable<string>, with Skip(1), so the runtime handles the quoting. Letting the new copy wait on the mutex was the other option, but then its startup would depend on how fast this one shuts down.

The kill loop compares MainModule.FileName with the current process's file name. That matches the running process too, so depending on enumeration order it can kill itself before it reaches the others. Comparing process.Id against Environment.ProcessId and skipping a match fixes that. The try block around it should still cover the access-denied cases it handles today.

Tests should check four things. The restart passes the original arguments without the executable path, and keeps an argument with spaces as one argument. The mutex is released before the new process starts. The kill loop never picks the current process id. The validator accepts the certificate from service.pfx and rejects a different one, and its behaviour when the file is absent should be decided and tested too.